When a BiCom load operation (otLoad) completes, the requester gets an empty response with no value before the real value arrives. Clients can take that empty reply as the answer. A load should be answered exactly once, and that answer should carry the loaded value.

In the otLoad case, the switch logs the write and then calls SendValueResponse(vo, null), which sends a reply with no value. After the switch, the common path runs for every operation: it logs again, raises SendBiComValueChangedEvent with the real biComValue, and continues into the BiComDeviceProperties handling. That later path is probably what delivers the actual loaded value. So a load produces a null reply first and the real value afterwards. I'll confirm this by tracing what the post-switch code sends for a load.

The fix is to drop the null SendValueResponse from the otLoad case. Adding a load-specific response after the switch would only duplicate what the common path already does. I'm leaving the otStore and diagnostic branches alone and not touching logging. I'll update the comment after the switch so it says a load is answered only there.

A test should issue a load and assert that the requester receives exactly one response, carrying the value and not null. It should also check that stores still get their response.